The entity classes in TelleLin.Dss.Db, such as Users, MarketingBusinessType and SalesOrderDayReport, spell out full namespaces on every mapping attribute and DateTime property. That clutter makes the models hard to read. They should use short names, with the mapped schema left exactly as it is.

In Users, each attribute is written fully qualified: Key, StringLength(50) and StringLength(20), and Column(TypeName = "datetime2") on RecordCreateTime and RecordUpdateTime, whose type is written as System.DateTime. The same file already uses Nullable<int> unqualified, so the System namespace is probably imported at the top. I want the short forms here and in the sibling entities, which use Table, Key and DateTime the same way, so the classes read consistently. Only the spelling changes. The attributes and their arguments, including the datetime2 column type that lets default DateTime values save without range errors, stay identical.

For short names to compile, each file needs using directives for System.ComponentModel.DataAnnotations and System.ComponentModel.DataAnnotations.Schema. I still need to check whether they are already there and add them if not. I also need to check that no other type in these files or their namespace is named Key, Column or Table, because that would make the short names resolve ambiguously. There is no runtime behavior to test beyond the build. The useful check is that the model and schema are unchanged, for example that generating a migration afterwards produces nothing.